Three problems on the statistics screen opened from an inventory item. When a user records a reading and picks a date, the saved entries carry the moment of saving instead of that date, so back-dated readings land on the wrong day. When the screen is opened to go straight into adding, that setup happens before the list has loaded rather than after. And closing the screen before the list has loaded crashes the item screen. Readings should keep their chosen date, add mode should start once loading is done, and early closes should leave the item's statistics unchanged.

Today Initialize calls SetCreateMode as soon as base.Initialize finishes whenever _addModeIsDefault is set. The comment there even says it runs before Statistics is loaded. Statistics is then assigned a fresh ObservableCollection inside the loading block, and SetCreateMode may be called a second time when the collection is empty. I'd rather not depend on whatever SetCreateMode does with an unset list. I'll drop the early call and fold the flag into the existing check after the load, so create mode is entered once, after Statistics exists, whether add mode is the default or the item simply has no statistics yet.

The save path validates StatisticDate, but then builds all three CreateUpdateStatisticRequest entries for types 30, 31 and 32 with DateTime.UtcNow. The comment admits the date the user picked is ignored. I'll pass StatisticDate.Value instead. The check above already returns false when the date is missing, so .Value holds. Whether the picked date needs converting to UTC before it goes to CreateBulkStatistics_v2 still needs a look, since the old values were UTC.

GetResult projects Statistics, which is still null if the screen closes before loading completes. That throws, and the inventory screen's own comment says a null lastStats would throw there too. I could return an empty array, but that reads as "this item has no statistics" and would look like the item's history was cleared. So GetResult will return null through a null-conditional, and the inventory view model will return early on null and keep its last statistics. Tests should cover three cases. The requests carry the chosen date. With add mode as the default, the screen is in create mode after loading, with Statistics populated. Closing before load yields null, and the item's stats stay untouched.